The IO-Link device editor's async parameter read handler does not build against the current service definitions. It checks for a success result and casts the sender before reporting errors, using names that no longer match. Reads should again fill in values, and failures should still be reported.

This read callback compares the result against ParameterServiceResult.Exec_ok, and the result enum no longer has that name. The enum now lists ReadOk, ReadError, WriteOk, WriteError, GeneralError and UnknownMaster, and its values go on the wire, so the device side has to use the same ones. A successful read is ReadOk. On the error path the handler casts sender to ParameterService before calling environment.ParameterError.DisplayError. The write callback elsewhere passes sender straight through, and the callback gets sender as an object. The cast is probably neither needed nor correct for senders such as VariableInstance, so I pass sender as it is.

I keep the existing else branch. Any result other than ReadOk, including GeneralError and UnknownMaster, still goes to DisplayError. The success path still returns early when sender is not a VariableInstance. The other editors get the same rename, from Success to ReadOk. A test should check that a ReadOk reply updates the instance. It should also check that a ReadError reply with an error code in values reaches DisplayError without an invalid cast.